Enemies in the run are inert: a runner can pass straight through one with nothing happening, and a pit cannot get rid of an enemy that falls into it. I want enemies to be real hazards. Touching one should kill the runner, unless the runner is shielded. A ground runner landing on top should stomp the enemy and bounce off it. On the vehicle, the hit should also be reported as a vehicle kill so the rest of the game can react. An enemy dropped into a pit should be removed.

Right now Enemy only has OnDeath(bool killed), which removes it, and the flag marks a weapon kill. Nothing calls it on contact. There is no collision handling and no listener, so runners pass through enemies, and a RunPitKillEnemy notification addressed to an enemy reaches no one.

I add OnCollisionEnter2D. It finds the RunnerController through GetComponentInParent on the other collider, because the collider may sit on a child of the runner. If there is no runner, or no notify manager, it does nothing. For a stomp, the runner has to be a RunnerGround, and the bottom of its collider has to be at or above the centre of the enemy's collider. Comparing against the centre rather than the top gives some slack for a runner falling fast. A stomp posts RunPlayerJumpOverEnemy, which should cause the bounce, and calls OnDeath(true). Any other touch builds a Notify whose data holds "gameobject" and "name" and hands it straight to rc.OnEnemyKillPlayer. I call the runner directly instead of broadcasting, so only the runner that was touched reacts. The shield check probably lives inside OnEnemyKillPlayer, and I still need to confirm that. For a RunnerSky, the same data also goes out as VehicleEnemyKillPlayer.

For pits, I subscribe in OnEnable and unsubscribe in OnDisable, so pooled or disabled enemies don't pile up listeners. The handler calls OnDeath() only when data["gameobject"] is this enemy. Tests should pin down four things: a side contact kills the runner, a landing from above kills the enemy instead, a sky runner's hit emits the vehicle notification, and a pit notification removes only the targeted enemy.